The bullet-hit splash is placed by extra geometry that projects the bullet's position onto the brick's rim. This is needless work, because a bullet only registers a hit when it touches the brick. Simplify it so the splash appears where the bullet hit, and keep the same look.

LaunchBulletHitBrickEffect takes the vector from the brick's anchored position to the bullet's. It takes its length and a radius of half of CNBGameDataSetting.BrickSizeList for the size. When the bullet lies farther out than that radius, it scales the vector back onto the rim. Otherwise it keeps the bullet position. A bullet meets the brick at its edge when the hit fires, so the projected point and the bullet point should nearly match. The maths, and the branch for a bullet already inside the radius, add little beyond a square root and a lookup on every hit. Spawning at bulletAnchoredPos directly is simpler than tightening the projection.

The parenting, the 0.5 scale and the colour from the Image stay as they are. The brickAnchoredPos and size parameters become unused in this method. I'll leave the signature alone for now, because changing it would touch every caller. A test should check that the spawned effect's anchored position equals the bullet's position at the moment of the hit.